When the restock count rises to par, the "ordering N items" row hides, but saving still sends the shortfall from before. The order quantity should read zero whenever the row is hidden, so a restock at or above par orders nothing.

Right now Text_OrderedQuantity is written only inside the branch that shows the ordering row, where it becomes ParQuantity minus Current_Qty. When the outer condition fails, the else branch sets OrderingItemsRowVis to false and leaves the field alone. The existing comment admits the result: the hidden row keeps its last value and SaveAndExit still sends it. So if a user counts up past par, the save carries a shortfall that no longer exists.

I'll reset the field to "0" in that same else branch, next to hiding the row. The alternative is to change SaveAndExit so it checks row visibility, but that leaves a stale field in the view model, and any other reader would still see it. The comment needs rewording to match. I'm leaving Label_Ordering as it is because the row is hidden. The inner branch I haven't looked at closely probably needs a check too. A test should raise Current_Qty to the point that hides the row, then confirm Text_OrderedQuantity is "0" and that dropping the count back restores the shortfall.